In the dialogs, some buttons are drawn without any visible label. The frame is there, but the text is missing or clipped, so users cannot tell what a button does. Every dialog button should show its caption clearly inside its border. A test should guard against this coming back, next to the existing check that OK and Cancel sit under the rows inside the client area.

The layout helper places each row's control with height Math.Max(21, height - 6). For button rows that minimum of 21 is probably too short to fit the caption inside the button's own border once the chrome is drawn, so the text gets clipped away. I'm raising the floor to 23 rather than changing every caller's row height. That keeps the row spacing, and form.Tag = y + height, the same, and only gives the control the room it needs. Taller rows already get more than the minimum, so they are not affected.

The existing test only checks geometry: everything sits inside ClientRectangle and the non-buttons sit above OK. That would never catch a blank button. I'm extending it to render every Button in the dialog with DrawToBitmap. It then scans the interior, skipping 4 pixels on each side so the border doesn't count, and looks for any pixel with brightness under 0.3. That stands for "some label was drawn" without depending on font or exact text position. The failure message names the dialog and the button text. The test needs System.Drawing, and I'm renaming it to say that it checks labels as well as placement.